On the M800/M300 ISM conductivity screen, the parent's AsFound/AsLeft pass is not turned into the relay-versus-channel choice this screen needs. The screen also counts as valid while channel readings are still invalid. The screen should ask for relay readings on the as-found pass and channel readings on the as-left pass. It should only pass validation when both relay and channel readings are valid.

This view model inherits StoredOption from its base, and the parent screen stores the pass there as Options.AsFound or Options.AsLeft. This screen, though, decides what to ask for by RelayReading versus ChannelReading. Those are the options the profiles from _configProfileFactory offer for each pass. I could store the screen-specific values in the parent, but the parent has to keep working in AsFound/AsLeft terms. So I'll override StoredOption to translate in both directions. Reading maps AsFound to RelayReading and AsLeft to ChannelReading. Writing maps them back, so the parent never sees the screen-specific values. Null and any other option pass through unchanged in both directions.

Separately, IsValid today checks base.IsValid and RelayReadings only, so bad ChannelReadings never block the screen. I'll add ChannelReadings.All(c => c.IsValid). Tests should cover the round-trip mapping, including passthrough of other values and null. They should also show that one invalid channel reading makes IsValid false. Places that compare StoredOption against AsFound/AsLeft on this type probably need a look.